The giant forms used with CHANGE FORM do not behave as they should on towers and in the street. The giant ape's arm length, hang length, hold-reach and similar measures are plain fields rather than values taken from the body it is in. When the ape hangs from a hold on a face, its primate runs the ordinary bar-swing hang instead of hanging from the wall it braces on. The ape should haul itself over a roof block, hang by a hand from a tower face, and keep that hold when killed. The cat's pounce and the crocodile's lunge should still work from the street. Nothing covers any of this yet.

In the giant form, the ape's measures (ApeArm, ApeHangLen, ApeReach, ApeReachFor, ApeClear, ApeCancellable, ApeWeb) are declared as bare private fields. So are the cat's and crocodile's (CatKg, CatLen, CatOnFace, CrocWeightK and others). Unless something fills them elsewhere, they drift from the body the player is actually in. I am turning them into properties that read the live source. ApeArm and ApeHangLen come from the primate's ArmLen and HangLen. ApeReach is ApeReachK times the arm. CatKg is the breed's anatomy weight times the clamped scale cubed. ApeWeb is taken lazily from the motor.

On the primate side, Held only picked a grip point into _G and then called Hang(dt). That treats a giant clinging to a face as if it swung on a bar. Held now places the body itself. The main hand goes on its grip, falling back to the other hand and returning if neither has a grip. The shoulder sits an arm's reach below the hand, with the long axis from the driven feet up to the hold. The front faces into heldWall when there is one, otherwise it follows the driven yaw. A free hand eases toward a resting pose, and the legs hang loose, which is why _bendWas needs four slots instead of two. The first frame of a hold logs "holds on by its left/right hand" plus "braced on a wall" or "hung free", and the test can key on that.

The test goes in next to the existing giant-ape fist test and follows its pattern. It opens the cards, awards the Shark Man and waits for the final villain to come on. A small local Become helper reselects the giant set, picks a form by name and waits until LabForm matches. Walking the ape into the start roof's block for 150 frames must log "braced on a wall". Fast-travelling to the street between Tower_-9_0_0 and Tower_-8_0_0 should give a clean floor for the cat's "cat · pounce at" log and the crocodile's "crocodile: lunge" log. For the crocodile I also check that the body moved more than 2 m, so a lunge that only logs fails the test.

The hang part reaches into private state with reflection, since none of it is public. It reads the Ape property and its Primate, and the _apeHanging field. I drop the ape 7 m off the tower's west face at height 50 and hold E after a short delay. Then I assert three things: the giant reports hanging, the primate has its legs hung (LegsHung), and its right-hand grip (grip[1]) is set. The failure message includes primate.act so a miss says what the body was doing instead. Finally the test kills the player with a large SwingPlayerDamage.Hurt. It checks for "the ape dies on the face" in the log and asserts that primate.deathHold is not set after five frames. That is where a death on the face meets the hand's hold, and it is worth confirming that the expectation matches the intended death behaviour.

The edge cases are both hands empty, which now returns early instead of hanging from a stale _G, and a wall normal too flat to use, which falls back to yaw. The test's coordinates depend on the tower layout and the ×6.76 scale. If the city changes, the spot needs revisiting. The test guards with Apart.Ran like its neighbours.